The Devices enum is meant to stay clear of every literal meter-type code that RemoteRequester's icon switch handles. The switch also handles code 19, but MIRTEK_M currently has the value 19. Type 19 and Mirtek meters can therefore be confused, and one of them can get the wrong icon. The enum codes need to be renumbered so that none of them equals a code the switch uses.

Devices numbers its members by hand and skips 5, 8, 10 and 16, because the doc comment says the icon switch uses those as literal codes. It does not skip 19, and MIRTEK_M takes that value. The comment also lists only 5, 8, 10 and 16, so the collision was easy to miss. I will shift MIRTEK_M and every later member up by one, so the run goes from 20 to AISKUE_UTILITES at 28. I will also add 19 to the comment so that the reserved set is written down. Moving only MIRTEK_M to the end would change fewer values, but it would break the running order the enum keeps, so I prefer the shift.

The risk is in any code that depends on the old numbers. That includes places that cast these members to int, compare them with raw literals, or save the values. Any of these would now read a different device, so I still need to check the icon switch and the other callers. I should also check whether any stored data holds the old numbers. A test should check two things. First, no Devices value equals 5, 8, 10, 16 or 19. Second, all Devices values are still distinct.